The login flow compares server errors against a bare 701 in two places to detect a taken pseudo and offer alternatives. The magic number is easy to mistype or miss when codes change. It should rely on the project's single definition of the error code instead.

LoginController checks `error.code == 701` in two handlers. Both check for the "pseudo already taken" response, and the second one goes on to call ShowPseudoSuggestionsFor(pseudo). A comment above the first check explains what 701 means, which shows the literal isn't self-describing. ApiErrorCodes already holds PseudoAlreadyUsed = 701, but as a private const, so the controller can't reference it. That is probably why the literal was written inline in the first place.

I'll make PseudoAlreadyUsed public and leave the other codes private. Only this one has a caller outside the class, so there's no reason to widen the rest. Then I'll replace both comparisons with ApiErrorCodes.PseudoAlreadyUsed. The value stays 701 and the null checks are untouched, so behavior doesn't change. It's worth searching the rest of the project for other bare 701 comparisons that should use the constant too. A test only needs to confirm that an error with code 701 still triggers the suggestion path.